The bundle transform is leaky and fragile in a few places. When the input is a non-MemoryStream, it does a single Read and assumes the whole remainder arrives at once. Network or buffered streams can return fewer bytes, so the input is silently truncated. Each time the transform emits its derived assembly, it leaves a temporary file behind. The stream handed out by the XmlResolver for an entity is never closed. All three should be fixed: the input should be read completely, the temporary file should be gone once its bytes are in hand, and the entity stream should be closed after reading.

Where the input is not a MemoryStream, the constructor sizes a buffer to Length minus Position and calls Read once, ignoring the return value. Stream.Read may legally return fewer bytes than asked for, so the tail of _InputBytes can stay zeroed without any error. The code already uses BinaryReader.ReadBytes elsewhere for the same job, and that method keeps reading until it has the requested count or reaches the end of the stream. I'll use it here too rather than write a manual loop. One edge case: if the stream ends early, ReadBytes returns a shorter array instead of a zero-padded one. That is more honest than the current behaviour. I'm leaving the MemoryStream branch as it is.

The emit path saves the dynamic assembly to Path.GetTempFileName() and never deletes it. I could wrap the read in a try/finally with File.Delete. Opening the FileStream with FileOptions.DeleteOnClose is simpler, because disposing the existing using block then removes the file. I'll keep FileShare.ReadWrite as it is, and update the comment to say the file is deleted. In GetEntityBytes, the resolver's stream is never disposed. Putting it in a using fixes that while still reading Length bytes through BinaryReader.

Tests should cover three things. Feed the constructor a stream whose Read returns only a few bytes per call, and check that the full content is captured. Call the emit method, then check that the temp file no longer exists afterwards. Check that the entity stream is disposed after GetEntityBytes. Alongside this, the parameter indexer setter should validate before it stores anything, and it should reject null explicitly. That way a rejected argument is no longer left sitting in _Args, and a null value gets the ArgumentException instead of a NullReferenceException.